The delegate type used for native calls that take one handle and return one pointer through an out parameter has an unclear name, OutFn2. Nothing about it says what its signature is, and the "2" suggests a sibling variant that does not exist. Anyone reading the tensor-output code has to look up the declaration to know what the two calls expect. I want this delegate to have a name that describes its shape, so that readers understand the native call sites at a glance. Behaviour must not change.

In ShaddaOcr, each native entry point is reached through a delegate type that describes its signature. Examples are RunFn, CountFn, DimsFn and MemoryInfoFn. The odd one out is OutFn2, declared as returning nint and taking a pointer plus an out nint. It is used twice after the session run: once to call GetTensorTypeAndShapeAt on the output, and once to call GetTensorMutableDataAt to get the data pointer. Its name does not say what it is for, and the suffix implies a numbering scheme that the other delegates do not follow.

I am renaming it to OneOutFn. That names the shape of the call: one input pointer and one out result. It matches the way CountFn and DimsFn are named after what they do. I am keeping one shared delegate instead of splitting it into two purpose-named types, such as one for the shape info and one for the data pointer. The two native functions have the same signature, and Fn<T> probably caches or marshals per delegate type, so a single type stays simplest. The attribute and calling convention stay Winapi exactly as they are, so marshalling is unchanged.

The rename touches the declaration and the two Fn<...> call sites in the output-reading block. I should search the rest of the file for any other use of OutFn2 before finishing, because a missed reference will not compile. No runtime behaviour changes. An end-to-end run that reads the output tensor would still check that shape lookup and the data copy work. Beyond a clean build, nothing new needs testing.